The reel-spin and payout code uses names that say nothing about what they do. The tween callbacks are numbered (tweenOnUpdateCallBack2, tweenOnCompleteCallBack3 and so on), and the run-length counter in the payline check is called vIndex. Readers have to trace each tween to learn which one charges the spin, which one commits a win and which one only updates a label. The names should describe what each piece does, so the spin and payout flow can be followed and changed safely. Gameplay, balances and payouts must behave exactly as they do now.

When a spin starts, an iTween ValueTo counts the displayed balance down by bet times PayLines. It updates the label through tweenOnUpdateCallBack2, and on completion it calls tweenOnCompleteCallBack3, which makes the real deduction. In the payline check, vIndex counts how many reels in a row match an item type or a wild. When it is 3, 4 or 5 and larger than wildInARow, a tween counts the win label up through tweenOnUpdateCallBack and the real win is set at once. These tweens also name tweenOnCompleteCallBack as an oncomplete. Afterwards the balance count-up runs through tweenOnUpdateCallBack2 again, and tweenOnCompleteCallBack2 commits balance plus win immediately.

Nothing is broken here. The trouble is that the names hide the roles. tweenOnCompleteCallBack2 and tweenOnCompleteCallBack3 both change the real balance, but in opposite directions and at different moments, and a number suffix gives no hint of that. So I want verb names: chargeSpin for the deduction, commitWin for adding the win, and showWin and showBalance for the two handlers that only format a value into a Text. vIndex reads like an array index, but it is the length of the matching run, so inARow fits better next to wildInARow.

iTween finds callbacks by string, and the compiler does not check those strings. Every "onupdate" and "oncomplete" value has to match the new method names exactly. The comment above the spin tween names the deduction callback, so it changes too. Before I drop the "oncomplete" entry for tweenOnCompleteCallBack from the three win tweens, I need to search the project for a method by that name. If one exists and does real work, the call has to stay under a clear name. If nothing answers it, the entry is dead and removing it makes things clearer. A plain rename would carry that confusion along.

In the payout step, the local balance variable only copies info.balance before the tween is built. Since commitWin runs after the hash is built, I can write info.balance + info.win straight in the "to" value and get the same number. The order has to stay as it is: build the tween first, then commit. If I swap them, the count-up would start from the already-credited balance. The comment above it should say plainly that the tween is only a display and that the commit happens at once, so a spin or arrow press that cuts the count-up short loses no win.

The win conditions stay as they are: inARow >= 3 and inARow > wildInARow to queue a line, and the pay is scores[i, inARow - 3] times BetPerLine[betIndex]. The three branches for 3, 4 and 5 stay the same in their logic, apart from the renamed counter and the changed callback strings. I'm not going to merge them here, so that this stays a rename with no change in behaviour.

For testing, a spin should still show the balance counting down, and when the tween ends the real balance should drop by exactly bet times PayLines. A winning line should count the win label up to the right total. The real balance should rise by the win as soon as the count-up starts, and it should stay that way if the player starts a new spin mid-tween. A line of only wilds should still pay nothing. Any leftover old callback string would show up as a label that never updates or a balance that is never charged, so those are the checks that matter.